When I edit an employee who has no position or sex, the edit dialog still shows a position and a sex as selected. Saving any other change, even just the mobile number, then stores those values. The dialog should show both empty, and a save should keep them empty.

When an employee is loaded into the dialog, cb_Position and cb_Sex are only assigned when emp.Position or emp.SEX is non-null. Otherwise nothing touches them. The combos probably land on their first item once their data source is bound, so a null field shows a real choice. The save path then probably reads that SelectedValue back and writes it over the NULL. The fix is to set SelectedIndex to -1 in the else branch of both lines. Assigning SelectedValue = null is less certain to clear a bound combo. I leave cb_Company as it is, since employees probably always have a company, but that is worth a check. I still need to confirm that the save turns a -1 selection into DBNull rather than failing.

The test should open an employee with no position or sex, such as 张三, through the grid's double click. It should assert that both SelectedIndex values are -1, change only the mobile, and check that POSITION and SEX stay DBNull in PUB_EMPLOYEE. A second check is that an employee who does have a position keeps it after an edit. The existing 赵六 edit can assert Position == 1 for that.